The article classification data access code has three faults that its sibling classes share. Delete sends the data action to the stored procedure typed as text, while the procedure's other callers send it as an integer. The by-ID lookup names its parameter in the SQL with different casing from the declared one, so it binds only under case-insensitive matching. The paging queries skip "the first nStart" rows without saying what first means, so pages can overlap or leave gaps. Deletes should pass the action as an integer, the lookup should bind under any collation, and paging should follow ID order.

In the delete method the parameter array declares @DataAction as SqlDbType.VarChar and @IMS_ArticleClassificationID as Int, and only those two are sent. The integer action therefore reaches the procedure as a string and depends on an implicit conversion on the server. In the related delete methods (author know nodes, author relations, authors linked) the action is declared VarChar too, and comments in two of them say another call site declares it Int. Declaring it Int here makes the value arrive as the number it is. I am changing only the client-side declaration. Editing the procedure to accept text is the wrong direction because its other callers already send an integer.

The single-record lookup declares @IMS_ArticleClassificationID, but the SQL text uses @IMS_ArticleClassificationid. The nearby comment assumes SQL Server matches parameter names case-insensitively. A sibling file notes that this holds only under a case-insensitive collation. The simplest correct fix is to make the text match the declaration exactly, so binding does not depend on how the server is configured.

Paging uses a NOT IN over a subquery "select top nStart IMS_ArticleClassificationID". That subquery has no ORDER BY, so the server may skip any nStart IDs, and the two-argument overload's outer TOP nCount is unordered as well. I want to keep the existing NOT IN / TOP pattern rather than rewrite it with ROW_NUMBER or OFFSET/FETCH. The pattern is used across all these DAL classes, and adding ORDER BY IMS_ArticleClassificationID fixes the defect without changing the shape of the query. The inner TOP gets that ordering in both overloads, and the two-argument outer query gets it too, so a page means the next nCount IDs after the lowest nStart. nStart and nCount are still concatenated ints. TOP 0 still excludes nothing. A negative value probably still fails at the server. I will update the comments so they no longer say there is no ORDER BY.

The same three fixes belong in the sibling classes: author know node, author relation and authors linked. The remaining DAL files probably follow the same template and need a look for VarChar @DataAction, lowercase "id" parameter names and unordered TOP subqueries. For tests, paging over a seeded table should return contiguous, non-overlapping pages in ascending ID order, for example nStart 20 with nCount 10 after nStart 10 with nCount 10. nStart 0 should still return from the lowest ID. Delete should still remove the row through the procedure, and the lookup should bind on a database with a case-sensitive collation.